FormJournalEntry and several neighbouring GL forms import many namespaces they never use. The import lists are long and hard to read, and it is unclear which modules these forms actually depend on. Every import in FormJournalEntry should be one the file really needs. The form must build and behave exactly as it does today, with no change for users.

FormJournalEntry, in CYDETOR.TelroNex.GL.JournalEntry, imports namespaces that nothing in the file seems to use. These include CYDETOR.TelroNex.Application, IPCClient, CYDETOR.TelroNex.JournalEntry and its Report namespace, TaxSupply, TaxPurchase, XtraUtils.VoidDocForm, XtraUtils.FormState, CrossModule.OtherLoanAndAdvance and CYDETOR.Application.MasterReg. I want to drop only those and keep the ones the form's code does rely on, such as CYDETOR.Application, Controller, LicenseControl, the RegistryID.MRU and Misc namespaces, and LookupEditBuilder. The same cleanup is going through other files. In some of them, short names like Application.AppException become ambiguous or resolve to the wrong thing, so they get fully qualified there.

Before removing each import, I need to check that no type or extension method in this file, or in its designer partial, resolves through it. Extension methods are easy to miss because nothing names the namespace at the call site. CYDETOR.TelroNex.JournalEntry needs particular care, since its name is close to the form's own namespace. I also have to make sure that removing CYDETOR.TelroNex.Application does not change which type a bare Application reference binds to; inside CYDETOR.TelroNex that name probably still finds the nested namespace first. The check is that the project builds with no new errors or warnings, and that the journal entry form opens, saves and prints as before.